The two cleanup methods that remove locally stored schemes and integrations no longer in the server's list use throwaway names: a list called `delete` and a loop variable `s`. At a glance it is unclear what they hold, which makes these deletion paths harder to review. The names should say what they hold, and behaviour must stay exactly the same.

In the scheme cleanup method, the code reads every `DBSchemeInfo` from `TB_DOWNLOADEDSCHEMES`. It keeps those whose `Identifier` is not in `SchemeIds`, projects them to identifiers and materializes them with `ToList` so that nothing is deleted while the collection is still being enumerated. It then calls `DeleteSchemeInfo` and `DeleteSchemeRenderData` for each identifier. `DeleteOtherIntegrations` does the same against `TB_DOWNLOADEDINTEGRATION` and calls `DeleteIntegrationInfo`. The problem is only the naming: `delete` reads like a verb or an action rather than a list of ids, and `s` hides that each item is an identifier that both delete calls are keyed on.

I'll rename the lists to `schemeIdsToDelete` and `integrationIdsToDelete` and the loop variables to `schemeId` and `integrationId`. I'm not pulling the shared filter-then-delete pattern into a generic helper. The two methods differ in collection type and in how many delete calls they make, so a helper would add indirection for little gain. I'll leave the `ToList` call and the comment about enumeration untouched, because materializing before deleting is the point of that code. These are local variables, so nothing outside the methods needs to change. Existing tests, if any cover these methods, should still pass. They should pin down that entries not in the given list are removed, including the render data for schemes, and that listed entries remain.